Number parsing in the script player and in the Forecolor reading of the regional text XML follows the device's current culture. On a phone set to a comma-decimal locale, values such as "0.5" come out wrong, so tints and waits are off. These should parse the same everywhere, and a test should prove it.

Today the script player calls float.Parse on swipe coordinates and wait durations with no culture given. The Forecolor r/g/b/a reader calls float.TryParse the same way, and its comment even says it uses the current culture. On a locale where "," is the decimal separator and "." groups digits, "0.5" probably reads as 5 rather than failing. That value then goes through the "above 2 means 0 to 255" rule and becomes a different colour. The fix is to pass CultureInfo.InvariantCulture everywhere. The TryParse calls also get NumberStyles.Float | NumberStyles.AllowThousands. I also need to correct the comment. I could switch the whole process to the invariant culture at startup instead, but that would hide the problem and change how the app displays numbers.

To prove the fix, the tests need to run an action under a comma-decimal culture. So I'm adding InCommaCulture to the test App helper. It clones the invariant culture, sets "," as the decimal separator and "." as the group separator, and swaps CurrentCulture. It restores the old culture in a finally block, so a failed assert can't leak the culture into other tests. The Tint assertion should then still give (0.5, 1, 0.25, 1) under that culture.